The mail-sending code is hard to read because its local names tell the reader nothing or mislead. The Info object that logs the hourly and daily limit entries is called Info1. The second and third mail bodies are called Textment2 and Textment3. A popup window is called ZeigLog2, though it shows a sent confirmation and no log. Each error branch copies the exception text into a throwaway Prob1 before showing it. I want these cleaned up so the names say what they hold and match across the sending code. Nothing that users, recipients or the log see may change.

Right now the limit check builds an Info named Info1 when either the hourly or daily counter is over its limit. It writes one protocol entry per exceeded limit, so both can appear for one attempt, and then it returns. Each of the three sends has a catch branch. When the program runs with "/I", that branch declares string Prob1, assigns Message.Message.ToString() to it and passes it to MessageBox.Show. Message is probably the caught exception, and its Message property is already a string, so the temporary and the ToString() call add nothing. After the first mail goes out, the code creates a PopUp named ZeigLog2 and hands it to PopUp_anzeigen with the "Mail an … wurde versandt." text and 5. The second and third bodies are built into Textment2 and Textment3, with one version for authenticated sending and one without, and then assigned to mMailMessage2.Body and mMailMessage3.Body.

None of this is wrong at run time. The trouble is names that hide intent: "Textment" means nothing, "ZeigLog" suggests a log viewer, and Info1 implies there are other Info objects to tell apart. The Prob1 copy appears three times with the same wording. The sibling sending code has the same habits, with names like cls_info_klasse, wasfehlt, Klasse1/Form1, and credential temporaries such as cmdMailuserName or Benutzer/Passwort that only pass values through to NetworkCredential. I want to fix them together so the project reads one way.

I could go further and pull the three near-identical catch branches and body builders into shared helpers, as the repetition invites. But that changes structure and control flow in code that shows dialogs, writes the log and pauses between sends. I'd rather first make a strictly behavior-preserving step that can be reviewed as names only, and leave consolidation for later. So the plan is this. The limit logger becomes info. The bodies become Mailtext2 and Mailtext3. The popup becomes PU1. MessageBox.Show takes Message.Message directly. In the other files, the credential fields go straight into NetworkCredential, the unused EakDatum goes, and ForN and Integer become OSName and Anzahl.

There are a few edge cases. A local named info of type Info is legal because C# is case-sensitive, but I have to check that no other info, PU1 or Mailtext2/3 is already declared in an enclosing scope of the same method. The compiler will catch a clash, but shadowing a field would slip through, so that needs a look. Every use of Textment2 and Textment3 has to be renamed: both branches of the Authentifiziert check and the Body assignment. PopUp1 is declared in two separate blocks, and that stays as it is. Dropping ToString() on Message.Message leaves the dialog text the same, so the dialog title, the FEHLER result and the protocol lines do not change.

Beyond this file, the sibling files with the same patterns need the same treatment, and I should search for any remaining Textment, Prob1, ZeigLog or e2 temporaries. Before removing EakDatum, I must make sure nothing else reads it.

Since behavior must not move, tests should pin the outputs. For mail 2 and mail 3, the Body string should be checked in both the authenticated and the non-authenticated variant, including the Auth-User line showing the login or "---". When both the hourly and daily limits are exceeded, both protocol entries should be written and nothing should be sent. The "/I" error path should show the exception's message text unchanged and log a FEHLER line with the same fields as before. The sent confirmation should still name the recipient and use 5.